When rows are added in the high-voltage (强电) calculation window, it cannot find the upstream (parent) circuit of a new row. Users then have to relink each row to its feeding circuit by hand. The window should find that parent on its own. This lookup data is runtime-only and must never be written into saved files.

Today the distribution-box model carries only its persisted identity: ProjectID maps straight onto ID, and UpdateModel copies another box's information across. The circuit-row class exposes ProjectID and basicId, both aliasing TextureID. Neither class carries anything that says where a row came from or which upstream circuit it hangs under. So AddRows in the 强电计算 window has nothing to match against when it looks for the parent. I will give the box a SourceID, ParentNumber and ParentName, and give the circuit row a SourceID, Number and Name. A box can then carry its parent's number and name, and AddRows can match them to an existing row's number and name.

Storing a direct reference or reusing TextureID is the obvious alternative. I reject it because TextureID is persisted, and overloading it would corrupt saved data. Plain strings also keep the models simple. The comments say these properties are not stored in the file. I still need to check that whatever serializer writes these classes really skips them, because it may serialize every public property. AddRows also has to fill them in and use them. A test should pin two things: AddRows picks the correct parent row when number and name match, and a save followed by a reload leaves these fields out of the file.